The local variable in PerformAction that holds the reply sent back over UDP is misspelled "responeItem". This makes the code harder to read and harder to search. It should be spelled "responseItem" everywhere it is used. The values sent to the caller must not change: "-1", lclid + "~0", and lclid + "~-1". The log output must also stay as it is.

PerformAction declares a local string, initialised to "-1", that carries the reply. The method assigns it on several paths. When the split command has fewer than 3 parts it is "-1". On the kill command it is lclid + "~0". At the end it is lclid + "~0" or lclid + "~-1", depending on success. Each time it is turned into ASCII bytes and sent with UdpClient.Send to Receiver, and the final value is also logged through "Returning Response: {0}". The name is misspelled as responeItem, and that typo repeats at every use. The fix is a plain rename to responseItem that covers the declaration, every assignment, each GetBytes call and the Log.Write argument. Since it is a local, nothing outside the method can refer to it, so no other code has to change with it.

I rename it rather than introduce a helper for the repeated GetBytes/Send pattern, because I want this step to be free of behaviour changes. A companion cleanup in the listener does the same kind of tidying: it assigns UdpClient directly and declares data where EndReceive fills it. The risk is missing an occurrence, which the compiler would catch. A test should check that the bytes sent for a short command, a kill command, and both success outcomes are still exactly "-1", lclid~0 and lclid~-1.